The ImportExport types still carry interop marshalling annotations on plain managed bool properties and parameters, such as Cancel and Infinite, and HandleProcessCorruptedStateExceptions on some Dispose and Read methods. These attributes have no effect on ordinary managed calls and only clutter the code. Please strip them without changing behaviour.

In this file, the getters and setters of Cancel and Infinite carry MarshalAs(UnmanagedType.U1) on their return value and parameter. That attribute only matters when a bool crosses a native boundary through P/Invoke or COM. These are ordinary properties over _cancel and _infinite, so the runtime probably never consults it. The same pattern shows up elsewhere in the namespace: HasTextureCoords, the disposing parameter of Dispose(bool), and saveBrep on Read. Some of those methods are also marked HandleProcessCorruptedStateExceptions.

I'll remove them all together so the namespace reads like plain C#. The property bodies stay exactly as they are. I still need to check whether any of these types is exposed to native code through COM or a delegate passed to unmanaged code, because there the U1 marshalling would matter. HandleProcessCorruptedStateExceptions is ignored on .NET Core. On .NET Framework, though, dropping it changes whether corrupted-state exceptions can be caught, so the Release paths need a look. A test should confirm that Cancel and Infinite still round-trip their values.